While riding, the map follows the rider but never turns the camera to the direction of travel. It should tilt and point along the heading once it has enough track to work one out. Also, pressing Bike on the map should bring the rider back to the same dashboard that was open, with its trip (for example 12.3 km) kept, not to a fresh one. Settings should return to the existing page in the same way.

On each location update the page adds the new position to the first polyline without any check and then calls BikeMoved. AreWeMoved exists but this path does not use it, so jitter and repeated fixes pile up as track points. BikeMoved drops the oldest of three track points and turns the camera along the other two, so calling it before there are exactly three points does not produce a heading. I will add a point only when AreWeMoved says we moved from PreviousPosition, and call BikeMoved only when the polyline holds three positions. Centring still happens on every fix. I need to check where PreviousPosition is set, and what AreWeMoved does with it on the very first fix. A test feeds 48.1,11.5, then 48.2,11.6, then 48.3,11.7, waits for a tilt of 60, and then checks for a bearing between 33 and 35.

For the buttons, I will add tap handlers that do nothing while the view model's locktap is set. They first try OnBike or OnSetting, which I expect go back to a page already on the stack. Only when that fails do they fall back to vm.SettingsBike or vm.SettingsShow. I still need to confirm those helpers behave that way and that the markup wires these handlers. A test should check that the shown page is the same dashboard instance, that only one MainBikePage is on the navigation stack, and that 12.3 is still shown.